The example driver that reads the player's actions from standard input can only click a control by the text it shows. It cannot turn the mouse wheel, so a script cannot scroll a HUD list to reach rows below the visible area, such as the last materials in the category list. It also cannot click a spot that carries no text. I want a command that turns the wheel over a control named by its text, with a notch count that is positive downwards. I also want click to accept a screen point given as "x,y".

Right now Program's command switch sends "click" to Click. Click splits off an optional trailing index, calls World.Click(rest, n), and refuses when the text appears fewer than n times. Nothing in the switch reaches a wheel, and no input form takes raw coordinates. The unknown-command message lists the verbs, so it has to mention the new one too. The tests call World directly, and World is getting a Wheel(text, notches) method built on a shared Find helper. All Program has to do is parse the line and forward it.

For "wheel", the last space splits the text from the count. Labels like "Other materials" contain spaces, so splitting on the first space would break them. Parsing from the end keeps multi-word labels whole. If there is no space, or the last word is not an integer, I refuse with an example usage. A negative count scrolls up, which int.TryParse already accepts. When World.Wheel returns false, the message names the missing text and points to "screen".

For clicking by coordinates, I check the input before the text path. It must split on a comma into exactly two parts, and both must parse as invariant-culture floats. Then I call PlayerLoop.Click on that Vector2 and advance a frame, the same way World.Click does after finding a control. A label with exactly one comma whose halves do not both parse as numbers still falls through to text matching. Invariant culture matters because a comma-decimal locale would otherwise misread the numbers. The HUD test exercises the wheel through World, and a scripted run of "wheel Wood 5" followed by clicking "Other materials" would confirm the stdin path behaves the same way.